The FirstScreen front-end tests (apart from one test class) do not say that the TV has started before. On a device where the Smart Hub reset count is still 0, the first start drops the home layout's web apps and puts Live TV in. The tests' home layout setup then no longer matches what they expect. Every test setup should mark the first start as already done.

Today one test class, FirstScreenTests, sets the vconf key "db/smarthub/reset/count" to 1 in its setup, through a private ResetCount constant. The other test setups agree to the terms and set up the data caches, but leave the reset count alone. If the reset count is 0 on the device, as on a fresh one, the first start drops the web apps of the home layout and puts Live TV into it. Those tests then run against a different home screen than the one they wrote, and their results depend on the device's state.

I'll move the vconf write into one internal static helper, FirstScreenTests.StartedBefore(), with a summary that explains why the count matters. This file's setup calls it right after agreeing to the terms and before the caches are written. The other test setups get the same call, and the private constant goes away. One shared helper beats copying the literal key into each class. The value stays set, so nothing needs restoring. A test should pin down that the seeded web apps still show, with no Live TV tile added, even when the count started at 0.